The class that represents an open vault file is getting one name across the project, but the main form still refers to it by its old name `ZalnezoFile`. That breaks the build and blocks the rename. Three things in the form depend on that type:

- the record-limit check that counts passwords and identities across all open files,
- pasting a copied item onto a selected file node,
- deciding whether paste is available when several files are open.

These should refer to the file type by its new name and behave exactly as they do today.

The main form names `Zalnezo.File.ZalnezoFile` in four places. In the record-limit check, it loops over `Zalnezo.File.Files` and sums `CountRecordsAllUsers` for the `Password` and `Identity` list item types to decide `addCausesOverage`. The paste handler checks whether the selected tree node's `Tag` is that file type, casts it, and pastes into its `Items`; it falls back to `File.Files(0).Items` when nothing is selected and exactly one file is open. The paste-availability check returns True when one file is open. When more than one is open, it returns True only if the selected node's `Tag` is a file or a `ListItem`. The comments in these spots also name the old type.

The file type is now being called `VaultFile` everywhere, and other code is moving from `File.Reference` to the same name. This form therefore has to use the new type name. I'm renaming the references directly rather than keeping an alias or a thin subclass under the old name. Both `TypeOf` checks test the runtime type of `Tag`. A leftover alias would keep a second name alive with no benefit, and a subclass would make those checks miss the real file objects. I'll update the comments too, so "the only VaultFile" stays accurate.

Nothing in the logic changes. The single-file fallback and the `Group`/`Record` branches of paste stay exactly as they are. I still need to search the rest of the project, probably the tree-building code and any designer files, for remaining `ZalnezoFile` uses. That matters most wherever node tags are assigned, since the type checks here only work if tags hold the renamed type. Tests should pin down three things: pasting with a file node selected lands in that file's `Items`; paste is reported available with several files open and a file node selected; and the overage count still sums records across every open file.